Some drawing signatures in the throttle graphics interface and its implementation have unclear or misspelled parameter names: `p`, `p_4`, `rectange`, and an interop `Draw` parameter called `NULL`. These names show up in IntelliSense and named arguments. They should say what each value means, and the behaviour should stay exactly the same.

The interface declares a `DrawImage` overload taking a `Bitmap`, a destination `Rectangle r`, two ints named `p` and `p_4`, then width, height, unit and `ImageAttributes`. The implementation passes them straight to `g.DrawImage` in the same order, so they are the source X and Y. I'll call them `srcX` and `srcY`. The `ThrottleImage` overload taking `Rectangle rectange` just unpacks X, Y, Width and Height into the four-int overload, so `rect` is the right name. In the COM-style `Draw(IntPtr hdc, ref Rectangle dstRect, IntPtr NULL)`, the last argument pairs with `dstRect`, so I'll name it `srcRect`. That name is probably right, though how callers use it still needs a look.

This is renaming only, and no call order changes. The interface and its implementation have to be renamed together so they stay consistent. Named arguments are the one risk. Any caller that passes `rectange:` or `p:` would stop compiling, so I'll search the solution for those before renaming. There is no runtime behaviour to test beyond a build and the existing drawing output staying the same.